The Undo tab's history list sets each of its two column widths by dividing the list's width by 2 with ordinary division. That gives a fractional value where the width must be a whole number. I want whole-pixel widths set explicitly, so the form loads the same way everywhere and can be driven by tests.

When the history log is read, ListView_his is cleared and two columns are added, "Текущие имя" and "Старое имя". Each gets ListView_his.Width / 2 as its width. In VB the / operator gives a Double for Integer operands, but Columns.Add takes an Integer width. So the code relies on an implicit narrowing conversion, which probably fails once Option Strict is on. If the conversion is allowed, it rounds half to even. For an odd width that means the two halves can add up to one pixel more than the list, or one less, depending on the value.

Using integer division with \ gives an Integer directly and always truncates. I prefer it to wrapping the expression in CInt, which would keep the banker's rounding. For an odd width the two columns now fall one pixel short of the list, which is harmless. Other / divisions in the file that feed Integer parameters still need a look. A test should open the Undo tab with a log present and check that both headers appear, each Width \ 2 wide.